The dialog for loading a graph colour scheme lists pivot styles instead of graph colour schemes. It reads the solution's pivot styles, keeps them on its rows, and only lets you confirm when a pivot style is selected. That makes it useless for colouring a graph. Graph Options on the Graph tab also does nothing today. The dialog should list the available graph colour schemes by name, and it should hand back the chosen scheme when OK is pressed. That way the Graph Options button can open it and recolour the current graph with the selected scheme.

Today `Initialise` walks `Caller.SolutionClient.SolutionPivotStyles`. It adds one row per style, with the style's name as the text and the style object itself in the row's `Tag`. Everything downstream keys off that `Tag`'s type. The read-only `SolutionPivotStyle` property returns the tag only when its type is exactly `SolutionPivotStyle`. The OK handler sets `mvarDialogOk` and hides only when that type matches. The `MouseDown` handler exits early unless the hit item's tag is of that type. So the form is a pivot-style picker under a graph-colour-schema name, and a caller that wants a scheme gets nothing usable back.

The fix is a rename of what the dialog deals in, not a change to how it works. I point `Initialise` at `Caller.SolutionClient.SolutionGraphColorSchemas`. Each row holds a `SolutionGraphColorSchema` in its tag. The accessor becomes `SolutionGraphColorSchema` and returns that type. The exact `GetType Is` checks in the OK path and the mouse-down path swap to the new type. I keep the row-plus-`Tag` pattern and the exact type comparison, rather than moving to `TypeOf` or a separate list. That keeps the selection behaviour the same as the other load dialogs: selection comes only from mouse-down hits, and the buttons are enabled only over a valid item. The comment about keeping the tag "for deletion by name" loses that phrase, because I see no deletion of schemes here. It now just says the tag is kept for the type checks. The Cancel comment and the mouse-down summary name the new property and type.

The `SolutionGraphColorSchemas` collection on `SolutionClient` has to exist. I expect it to be filled lazily with the built-in schemes from `PivotGraphColorGenerator.GetDefault`, each marked `IsDefault` and carrying `BGColor`, `PlotAreaColor` and `Color1` through `Color50`. `PowerPanels` also needs a handler for `RBGraphOptions` that does several things. It creates the dialog, calls `Initialise`, and shows it modally. It checks `DialogOk`, then applies the scheme's back colour, plot area colour and per-series colours to the current `PivotGraph`. That handler relies on `Hide` rather than `Close`, so `DialogOk` and the new property can still be read before the `Using` block disposes the form.

On edge cases: the `Count > 0` guard remains, so an empty collection just leaves the list empty. A row with no tag, or a click on empty space, still leaves both buttons disabled. If a pivot style somehow ended up in a tag, the exact type check would now reject it rather than return it under the wrong type. The caller should exit on a missing graph before opening the dialog at all. Series past the fiftieth should wrap back to the first colour.

A test should drive this end to end. It runs a report and switches to a 2D graph, then clicks Graph Options. It uses a timer to find the visible `DialogLoadGraphColorSchema` and raises a mouse-down on the "Dark ambient" row, then clicks `ButtonOK` in the status bar. Finally it renders the graph to a bitmap and asserts that the scheme's colours appear in the pixels. That proves the dialog lists schemes by name, the mouse-down selection enables OK, and the returned scheme actually recolours the graph.